When a script run by the agent passes its timeout or its run is cancelled, the script and any processes it started keep running in the background. A single `sleep 300 &` can outlive the run by minutes. A timed-out or cancelled run should end the script and everything it launched, so that stray work does not pile up on the host.

Right now Common.Script.Run waits in a loop on the process. When the remaining timeout reaches zero, it sets hasExited to false and breaks. On cancellation it calls ThrowIfCancellationRequested. In both cases the shell, and any background child it forked, keeps running. I'll call process.Kill(true) on both paths, just before the break and just before the throw. Passing true kills the whole process tree, so background children die too, not only the shell. Killing only the shell would leave the `sleep` orphaned, which is exactly the leak.

The test should cover both exits with one script. The script backgrounds `sleep 300`, writes its pid to a temp file, and waits. With a 1000 ms timeout, Run must return false. With a token that cancels after 1000 ms and a long timeout, Run must throw OperationCanceledException. After each run, the sleep's pid should vanish from /proc or show state Z within a few seconds, polled through AgentTestHost.WaitFor. A zombie counts as gone because it is dead, just not yet reaped. This test assumes a Linux-style /proc and a shell that understands `$!`.